The native driver entry points (memory allocation and freeing, query completion, connection callbacks, cancel, window messaging, recordset and transaction calls) all sit on a class called Module1. The name says nothing about what the class does. Anyone reading the command, connection, transaction or data-reader code has to look it up to see that these are calls into the scdriver native layer. The class should get a name that plainly says it is the interop surface for scdriver, used the same way everywhere. Runtime behaviour must stay exactly the same.

Today every native call in this class goes through Module1. The static constructor uses Module1.@new(4u) to allocate the callback cell and Module1.delete to free it, but only when an exception escapes before valid is set. Cancel goes through Module1.IScdriverConnection_Cancel. The async completion path calls Module1.QueryDone and then Module1.PostMessageA with WM_ASYNC_EXECUTE_DONE or WM_ASYNC_EXECUTE_ERROR. ScdriverQueryDoneCallback resets the connection state callback, frees the GCHandle and hands the user-data cell back to Module1.delete. Nothing is broken. The trouble is that the name hides the fact that every one of these is a boundary crossing into scdriver, so I want to rename the class to ScdriverInterop.

I could write a using alias in each file, or add a forwarding class that wraps Module1. An alias keeps the opaque name alive at the definition and spreads a second spelling across the code. A forwarding layer doubles the surface and adds a hop on hot paths such as the per-row reads in the data reader. A straight rename of the class and all its call sites is the smallest change. It also leaves one name to search for.

The rename has to reach everywhere, because allocation and freeing cross files. The command-building code allocates the async userData cell with @new. This file's ScdriverQueryDoneCallback frees it with delete. Both must still resolve to the same allocator after the change, which a full rename guarantees and a partial one could silently break if two classes coexisted. The same goes for recordset creation and DeleteRecordset, and for the exception-node pattern: RegisterExceptionHandler, InitializeExceptionNode, then ThrowIfServerError. That pattern appears in command execution, BeginTransaction on the connection, and Commit and Rollback on the transaction. The data reader's Read and ReadFields use the recordset and field calls heavily, so they change too. Other files probably reference Module1 as well, and I still need to search the whole project so no stale reference is left.

Since behaviour is unchanged, the main check is that the project builds with no remaining Module1 references. Beyond that, the existing tests should still cover the paths most exposed to a mismatch. Those are async execute posting the done or error message and freeing its user data, cancel swallowing ServerException, begin, commit and rollback, and reading rows and null fields through the data reader.